Dragging some items onto the plans and folders view can throw a NullReferenceException. This happens when the drop data yields no file list for the file-drop format. Such drops should be handled quietly, with nothing added and no crash, so the UI stays usable.

Both drop-handling paths in this view model cast the result of dataObject.GetData(DataFormats.FileDrop, true) to a string array and iterate over it straight away. GetData can return null, probably when the drag source doesn't actually provide file paths for that format. Enumerating the null array then throws before _planService.IsUploadAutorized is ever reached. I'll make each loop iterate over an empty array whenever the cast gives null. The body then simply doesn't run, and nothing else in the methods needs restructuring. An early return would also work. But the first path keeps a counter, nb, that is probably read after the loop, so the null coalesce keeps whatever follows the loop on its normal route with nb at zero.

Whatever runs after each loop should still get a look, to confirm that zero accepted files behaves sensibly and doesn't, for example, open an empty error dialog. A test should drop a data object whose FileDrop data is null on both paths. It should assert that no exception is thrown, no plan is queued, and the existing authorized, unauthorized and already-queued cases behave as before.